When a spring zoom starts while another spring zoom is still playing, the camera settles at the wrong height. The second spring treats the already-pushed height as its resting point, so the view stays zoomed off by whatever the first spring had added. Back-to-back spring zooms should all swing around the same base height and return exactly to it.

The spring coroutine captures `initialHeight` from `perspectiveSafeZone.Height` when it starts. It adds `SpringCurve.Evaluate(timeRatio) * Amplitude` on top each frame and snaps back to `initialHeight` at the end. If a second spring starts mid-swing, the first coroutine is probably stopped in place. The height it left behind still holds that spring's offset, and the new spring bakes it into its base. With a curve peaking at 1 halfway through and an amplitude of 2, a second spring started at the peak would rest 2 units high instead of at the original height. I'll keep the offset the running spring is currently applying in a `springOffset` field. A new spring subtracts it to recover the true base. The field is cleared once a spring finishes.

The zoom-in/out path stops the same `zoomCoroutine`, but it does not go through the spring loop, so it never updates the offset. It should reset `springOffset` to zero when it takes over. Otherwise a later spring would subtract a stale value. The height it inherits there is simply accepted as it is. A test should run a spring with the peak curve, start a second one at its midpoint, and check that the height peaks at base plus amplitude, not double. It should then check that the camera returns to the base once the second spring ends.